Several things on the battle screen are wrong. The debug actions that add a random air combat unit to the current player's side or to the enemy side put the unit straight into the dead pile instead of adding it as a plane that can fight. When a battle ends, the victory title names the winning side but shows no victory points, so players cannot see what the win earned. The dummy step loss logged after the battle is filed under the loser instead of the winner. A comment about the value the card-cancel path passes to the HUD is also misleading.

The two air helpers each pick a unit with GM.units.RandomUnit(UnitCategoryType.Combat, DomainType.Air, p.nationSide) and pass it to addDeadUnit, one for BattleRole.Attacker and one for BattleRole.Defender. The unit is the right kind, but it goes to the wrong place, which looks like a copy from the dead-unit helper. I will send it through addPlaneUnit with the same role and true as the third argument, so these paths add planes the way normal plane setup does. A test should add a plane to each side and check that it lands among the live planes, not the dead pile.

At the end of a battle, phaseTitle.show gets string.Empty as its second line, even though victorVpBase, loserVpBase, victorVPForRegion and victorVPForStructure are all computed right there. I will format a "Battle_Result_VP" string into that line. Its first value is the victor's total, base plus region plus structure. Then come the region and structure parts, and then the loser's total, which also adds loserVPForRegion and loserVPForStructure. The localization table still needs a look to confirm this key exists with four placeholders in that order. A placeholder numbered past the fourth value would make string.Format throw at the end of the battle.

After the battle, addDummyStepLoss gets battleCtrl.loser() together with damagedToLosser and the card's name. The entry should sit with battleCtrl.winner(), probably because the dummy entry records the side whose card caused the loss. Before switching, I still need to read addDummyStepLoss to confirm what its side argument means. A test should check which side's log gets the entry. Last, the comment near cancelStepLosses says the HUD gets the cancelled amount. setPlayerStepLost only lights its box when the count is above zero, which fits hits still waiting, so I will reword the comment to say the controller returns the hits left after the cancel.